The Auto buttons on the pyr device panel (backup, restore, delete and print of the automatic backup) do nothing when clicked: no dialog opens and no file is written. Clicking Backup Auto for a selected device should save its parameters to that device's standard backup file and report the result, like the other pyr tasks.

In the button's click handling, the Select Case on PyrTask only runs sourcePy.RunPyrTask for Backup, BackupAs, Restore, RestoreAs, Print and Delete. Every task not listed in the Select Case leaves dlgresult as DialogResult.None, so RunFunction opens no dialog. BackupAuto, RestoreAuto, DeleteBackupAuto and PrintBackupAuto fall into that group, and their buttons are silent. I will add those four to the same Case so they go through RunPyrTask with sourcePy.LastUsedPyrFile, Settings.bShowdialog and the autoreset event, the same path as the plain tasks. I prefer this to a separate branch because the plain tasks already handle the dialog and waiting.

The catch is the file. For the Auto tasks, LastUsedPyrFile is probably empty. So the API layer needs to fall back, when no file is given and a device is known, to the device's own name: FolderPyr plus header name and serial number, ending in .pyr, or in .sen with an optional sensor suffix. I will move that naming out of the all-devices loop into a shared helper so both paths name files the same way.

A second problem: the parameterless DevicePyrControl passes Nothing for its settings, and the pyr form writes its dialog settings through them. That control needs to get default settings.

The test should select a device, wait for the backup button to enable, click it while an Idle handler closes the dialog, and check that exactly one file, "PYRO 10_10234.pyr", is written to a temporary FolderPyr.